The relative-time helper keeps a local called `mins` that holds whole seconds. Every threshold and division in the "today" branch works in seconds, so the name misleads readers, and a comment had to explain it. Give the variable an accurate name so the logic reads correctly. Behaviour must stay exactly the same.

The method takes the elapsed `ts` and computes `days` as whole days and `mins` as `(int)ts.TotalSeconds`. The "today" branch then compares `mins` against 60, 120, 60*60, 120*60 and 24*60*60, and divides by 60 or 3600 to produce minute and hour counts. Every comparison is in seconds, so the only fault is the name. The comment starting "Despite the name" admits it. Someone reading `mins < 60` would think it means under an hour, not under a minute. That makes edits risky, for example tweaking a threshold in the wrong unit.

I could switch to `(int)ts.TotalMinutes` and rescale every threshold. That touches arithmetic and rounding, and it could shift the "just now" and minute boundaries. Renaming to `seconds` keeps every bound and division exactly as it is, and the comment can shrink. Nothing else reads the local, since it is scoped to the method. Existing tests should still pass. Useful pins are 59 vs 60 seconds ("just now" vs "1 minute ago") and 119 vs 120 seconds.